The main menu's tests cover only the language choice and the level load. Nothing checks that QUIT quits the application, that the audio panel's slider sets the listener volume, or that the video panel lists the quality levels and switches to the one clicked. A regression in any of these would go unnoticed, so the tests need to cover them.

The existing MenuTests build the scene with MenuScene.Build and check the language path. The mainmenu component has flags, Audiob and Videob, that switch between panels. The panels are drawn through immediate-mode GUI, so the fake Engine can only check them through what it records: clicked labels, drawn controls and texts. I want one test that walks the menu. It clicks QUIT and expects "Application.Quit" in Engine.Lines. It sets Audiob and clicks a quarter of the way along the single drawn Slider, which should leave AudioListener.volume at 0.25. START should then return to the SPANISH/ENGLISH/START screen.

For video, I expect "Quality", then every QualitySettings.names entry, then START. Clicking "Fantastic" should make GetQualityLevel return 5. I set the flags directly instead of hunting for buttons, because the panel toggles probably aren't reachable by label alone. The test runs two frames after Videob is set before it checks the video panel's texts. The tolerance of 3 decimals on the volume allows for the slider's float math.